The connection and sending code is hard to read. The core log level is set with a bare cast of the number 10 instead of a named level. Exception variables have unclear names such as v, e1 and ex3. One comment claims something about the Sent and Failed counters, and a region label names the wrong handlers. I want this tidied without changing runtime behaviour.

In bgwconnect_DoWork, an empty Exception is built into a local and then written to the log. The catch calls its exception v, which is unclear. In connectmobile, srv.log.Level is set to (CLogger.LogLevel)10, so a reader cannot tell which level that is. I plan to use the named member CLogger.LogLevel.LOG_ERROR. Before I do, I need to check in CLogger that LOG_ERROR really has the value 10; otherwise the core log verbosity changes quietly. I will write the empty exception straight into objclsLog.Write rather than through a local. That is only a readability step and leaves the logging as it is. The catch variable becomes ex, which no longer clashes now that the local is gone.

In the sending loop, the comment about Sent and Failed only ever increasing states something I don't want to vouch for there, so I drop it. The related cleanups in the form belong with this work: the region labelled as the ClosingForm event actually holds the sending buttons, and the variables dt12 and e1/ex3 get plainer names. Nothing here should change behaviour. A check only needs to confirm that the log level value matches the old one and that the connect path still logs as before.